The settings view model is cluttered with noise. Command types are written with their full namespace even though the short name already resolves. The two property setters also copy the field into a local and then into a flag before comparing. The same pattern of over-qualified names appears in other files. I want the code simplified so it reads like the rest of the codebase, with no change at all in behaviour. Saves must still happen only on a real change to the marketing consent value.

In this view model, the loadCommand and saveCommand fields and the lazy LoadCommand and SaveCommand getters spell out ClickSnap.Shared.Commands.RelayCommand in full. The public property types, however, already use the bare RelayCommand. That means the short name resolves in this file, and it resolves to the same type, otherwise the assignments would not compile. The qualification adds nothing, so I drop it everywhere in this file.

The MarketingConsent and MarketingConsentLoaded setters each store the current field in oldValue, compute hasNewValue, and then branch on it. I fold that into a direct comparison of the field with value. Because the comparison still happens before the field is assigned, the semantics stay the same. The comment that only a real change triggers a save still holds. So does the note that the field is set and change-notified before SaveConsent runs, so SaveError can invert the value on failure. I leave the bodies of both branches untouched.

Other files follow the same idea: RetailerSelectorView's constructor parameter, the StatusBar registration, and the TermsAndConditions registration. The last one is a risk. Its old comment said the full qualification stops the name from resolving to another TermsAndConditions member, so the build and what that registration resolves to need a check there. For this file, the existing tests should be enough. A test should confirm that setting MarketingConsent to its current value sends no save request, that a different value raises property change and saves, and that MarketingConsentLoaded notifies only on change.